With iCloud sync switched on, saving an insurance company does not send it to iCloud right away, and a record never reaches the private iCloud database. Saves should go up at once whenever the user has iCloud sync enabled.

The insurance company service keeps a `_InsuranceCompanyCloudKit` field, and both `RetrieveCloudAsync` and `SyncWithCloudAsync` check it for null before touching iCloud. If that field is null, both silently skip the cloud work. Probably it is set once (perhaps through DependencyService, as MediaService did) and does not follow the user's CloudKitSync preference. Other services are moving to `_UnitOfWork.GetCloudKit<T>()`. That call reads the preference and returns the resolved kit only when sync is on, and null otherwise.

I resolve the kit at the start of each of these two methods, not once in the constructor as ExpenseService does. That way turning sync on or off after the service is built still takes effect on the next call. The null checks stay and now mean "sync off". A test should launch with iCloud on and add an insurance company through IInsuranceCompanyAgent. It should then check that exactly one private "InsuranceCompany" record exists with the right Name, and that the local row's TransmitStatus is 1.